The repertorium queries return fee columns under names such as PodatekOdCyw, VAT, WynagrodzenieNotariuszaJZ or Oplata_sadowa. The column-name mapping does not recognise these names. The fees either land in the unknown bucket or get dropped, so the new repertorium print and price loading lose amounts. Every spelling the queries use should resolve to the correct fee column. The repertorium number and quarter columns should also be recognised.

Today the ColumnName enum has one member per column from WartoscPrzedmiotu through PodatekVat (none for WplatyNaRachunkiDysponentow), plus Nieznana as the fallback. A result column whose header does not match one of these names exactly probably ends up as Nieznana. The repertorium queries use several other spellings, for example the underscored Czynnosci_cywilno_prawne and Oplata_za_druk_ksiegi_wieczystej, and short forms like VAT and Podatek. Because of that, PriceData would come out with zeros where the database has values. NumerRepertorium and idkwartal are not fees at all, but the same result sets contain them, so they need their own members.

I'll add enum aliases that share the underlying value of the existing member, e.g. VAT = PodatekVat. Any switch over ColumnName then keeps working without new cases, and I avoid a separate string lookup table. Existing numeric values stay as they are, because the new distinct members go after Nieznana. One edge case: calling ToString on an aliased value can return either name, so no code should depend on it. A test should load a repertorium row with the alternate headers and check that VAT, podatek od czynności cywilnoprawnych and opłata sądowa come through.